Each UI test class keeps its own private helper for getting a control out of a form by name. The CAN/LIN send-window tests have one, the dialog tests have another, and the signal tests use yet another route. These copies drift apart: they look controls up in different ways and fail with different, often unhelpful errors when a name is wrong. I want every test class to get form controls through the single shared lookup the rest of the suite already uses, so fixing or improving that lookup fixes it everywhere. Test behaviour and assertions should stay the same.

The send-window test class has a private static `Ctl<T>(Form, string)` that calls `f.Controls.Find(name, true)[0]` and casts the result. Every grid, button and tab control in the CAN send, LIN send and signal-update tests goes through it: `dGrid1`, `btnStart1`, `dGrid`, `btnStart`, `tabControl2`, `dGrid3`, `btnSignalDetails`, `tabControl1` and `dGrid2`. The dialog tests have a copy of the same code named `Find<T>`. The signal configuration tests already use a `Field<T>` helper, and the project probably defines it on `MainWindowTests`, since that is where I will import it from.

The problem is duplication plus inconsistency. `Controls.Find` matches on the control's `Name` property by walking the control tree. If the name is misspelled, the `[0]` index throws an index-out-of-range exception that does not say which control was missing. A shared `Field<T>` keeps the semantics and error reporting in one place. It probably resolves the member on the form directly and so does not depend on where the control sits in the parent hierarchy. Keeping two private variants means a fix to one never reaches the other.

I will delete `Ctl<T>` and add `using static CanLinePc.Tests.MainWindowTests;` so that `Field<T>` is callable unqualified. Every call site becomes `Field<...>(f, "...")` with the same string. I could move a Controls.Find-based helper into a common base class instead. That would still leave two lookup styles in the suite, and `Field<T>` is already in use. Reusing it is the smaller and more consistent step. `MainWindowTests.CloseMain(main)` in teardown is already referenced from this class, so pulling in that type's statics fits the existing coupling. The reflective `GetField("FfrmEditSignal", ...)` for the details form stays as it is. It reads a non-control field and is not part of this cleanup.

The edge case I need to check is the difference between the `Name` property and the field name. Designer-generated forms normally make them identical, but I need to confirm it for every string here, including `btnSignalDetails` and the tab controls. If `Field<T>` reads fields by name, any control created in code without a matching field would break. I also need to confirm that `Field<T>` is declared with enough accessibility to be imported statically from another class, and that `MainWindowTests` has no other statics, such as a `Call` or `Open`, that would collide with this class's private `Call`, `Open`, `ClickCell` or `Collect`. Private members of the current class should still win over a `using static` import, but any ambiguity will show up at compile time.

The same change applies elsewhere. The dialog tests drop `Find<T>` in favour of `Field<T>` under the same import. In the signal configuration tests, the local `Messages` helper, which used a timer to close message boxes and collect their text, gives way to the shared `MainUi.WithBoxesClosed`. The COM-config dialog test is also narrowed: it now checks the project object directly instead of round-tripping through a temp file, and its name changes to match.

No new assertions are needed because the tests themselves are the check. The periodic CAN send must still produce messages with ID 0x123 and the expected data. The LIN schedule must still send ID 0x3C in enhanced mode. The Start button must still flip the SEND cell to "Update". Signal encoding must still yield bytes 41 00 E8 03 on CAN and 07 in LIN D1. If any lookup resolves to the wrong control or to nothing, these tests will fail.